The intensity slider setup in the level editor's brush panel uses a local constant named m_RandomValue for the slider's starting value. The name is misleading: it reads like a member field and suggests randomness, but it is only a fixed starting value. Rename it so readers aren't confused.

The setup code declares a local constant, m_RandomValue, set to 1f. It assigns that constant to m_IntensitySlider.value and then passes it to BrushIntensitySlider by hand, because listeners do not fire on a direct value set. The name is wrong in two ways. The m_ prefix is the convention for the class's member fields, such as m_MinIntensity and m_IntensitySlider. The word "Random" hints at a tie to the random intensity toggle or to m_RandomSlider, which sit right next to it. In fact the value is just the slider's fixed initial position.

I'll rename it to startValue, with no m_ prefix since it's a local, and update both uses. The constant is declared inside this method, so nothing outside can refer to it. The value stays 1f, so the slider still starts at whole position 1 and the label update call behaves the same. This is a pure rename with no behavioural change, so no new test is needed.